From C#, a design file's levels collection can only be rewritten. Callers cannot count it, get a level by name or position, or search it by name. Scripts that walk or look up levels therefore have to go through late binding, when they should work directly against the typed interop.

The Levels interface in MicroStationDGN offers Rewrite at DispId 1610743815. I want the collection to give its count, a default item that takes either a name or a 0-based index, and a Find method by name. Other interop types are growing too: DesignFile exposes Levels, and Level gains Name, colour, line style, weight and in-use queries. Together they let a C# caller open a file, go through its levels with Count and the item, and change them.

The item has to be one default member with DispId 0, taking a VARIANT (object marshalled as Struct). Two separate indexers for int and string would not map to the single COM Item property. Count and Find carry on the DispId numbering after Rewrite. Find takes an optional previously-found level, probably so a search can continue past an earlier match. A test should check that Count agrees with the number of levels, and that index 0 and that level's name return the same level. It should also record what Find and the item do for a missing name or an index out of range, which I still need to confirm against the running application.